Long SMS messages written only in the GSM alphabet are cut into parts that do not fit what one segment can carry, or that split an extension character such as € or braces. The unit should receive every part whole and in order, so the recipient reads the original text intact.

The multi-part form turns the text into UTF-8 bytes and cuts it with myPDU.getPudLength, which decides part sizes from bytes. For GSM-alphabet text, the real budget is septets. A part may hold 160 if the whole message fits in one SMS, or 152 once the part header takes 8. Extension-table characters such as €, { and } cost two septets each. So the byte-based cut can overflow a part or misplace the boundary. I'll leave getPudLength for non-GSM text and, for GSM text, count septets per character through gsm0338_unicode_to_7bit. Each part then takes as many whole characters as fit the limit, and I convert that back to a UTF-8 byte count so the existing byte loop stays.

The test should send text where the cut falls near an extension character. That means 151 plain characters, then "{€} ", then repeated phrases containing € and brackets. It should check that the success message appears, that the destination is normalised to 00306912345678, and that the reassembled text equals the input exactly.